Axis parameter bindings can be created from one thread while another thread is collecting every polling entry. These run unsynchronized, so the binding collections can be read while they change, which risks corruption or exceptions. Lookup, creation and enumeration of bindings need to be safe under concurrent use.

GetOrCreateAxisParameter lazily allocates m_AxisBindings, looks up or appends a PollEntry, bumps ModificationID and writes the list back into m_AxisBindings[axis], all with no synchronization. GetAllItems sizes a list from m_VRBindings and the other binding collections, then walks each one. If a poller thread runs GetAllItems while another thread adds an axis parameter, the enumeration can see a collection mid-mutation. The lock objects m_VRBindingsLock, m_TableBindingsLock, m_AxisBindingsLock, m_SystemBindingsLock and m_ProgVarBindingsLock are probably already declared for this purpose, so I'll use them and not add one coarse lock.

I'll wrap the whole body of GetOrCreateAxisParameter in m_AxisBindingsLock, which covers the null check and lazy creation too. GetAllItems takes all five locks, nested in a fixed order, VR, table, axis, system, program variable. Any other path that takes more than one of these locks needs to use that same order, or the threads can deadlock. The other GetOrCreate methods probably need the same guard with their own lock, and I still need to check them. A test should add axis parameters from several threads while GetAllItems runs in a loop, and expect no exceptions and a consistent final count.